The lightning-protection tests build their fake Revit documents with category values named SOLVITIX_…, such as SOLVITIX_SecurityDevices and SOLVITIX_GenericAnnotation. Revit's own category members use the OST_ prefix. The tests should refer to categories by their real Revit names, so they read like the Revit API and stay in line with the enum the host actually exposes.

Right now this test file asks Category.GetCategory for BuiltInCategory.SOLVITIX_SecurityDevices when it sets up the rod family, and for SOLVITIX_GenericAnnotation for each annotation family in the loop over the AppMain table names. Those names do not match Revit's BuiltInCategory, where the members are OST_SecurityDevices, OST_GenericAnnotation and so on. The prefix is unclear. Presumably the BuiltInCategory enum the tests compile against is moving to OST_ names, so every test that still says SOLVITIX_ has to follow or it will stop building. Keeping the stub aliased to the old names would only keep the mismatch, so I rename at the call sites.

The edit is mechanical: swap the prefix and leave the member suffix alone. The same swap is needed in the sibling test files for DuctFitting, DuctSystem, Levels and GenericModel, including the handler_18_parameter initializer. I also still need to search the rest of the project for any remaining SOLVITIX_ uses. The tests' behaviour should not change. What they should pin down is that families created under the OST_ categories are still found by production code that filters by category.